When an order or delivery sum doesn't fit the currency settings, the helper retries in a new edit session with rounding turned on. The retry is meant to happen once, but a second failure of the same kind retries again, and it can even retry after the order has been submitted, which risks a duplicate order. I want at most one retry, only before submission, with any later failure reported through the normal error path.

Today both the hall-order path (CreateCommonOrder) and the delivery path (CreateDeliveryOrder) have a catch that filters only on the ArgumentOutOfRangeException message containing "doesn't fit for the currency settings". When it matches, the method calls itself with a fresh edit session and isRouding set to true. Nothing in the filter checks isRouding, so if the rounded attempt throws the same error it is caught again and recurses with no limit. The filter also ignores whether `order` already holds a submitted order. The hall path notes that some items are added after submit and then reads the order back with GetOrderById, so a failure at that late stage would rebuild and submit a second order.

I'll tighten both filters to also need !isRouding and order == null. I'm keeping the filter approach rather than adding a counter or moving logic into the catch body, because a failing filter lets the exception drop to the existing general catch (Exception ex) with its usual logging and handling. The comments need updating to say the retry's exception now falls to the general catch, and that delivery retries only happen before submission. I should check that `order` is declared before the try in both methods, as the filter needs. Tests should cover four cases: a first rounding failure before submit retries once; a rounding failure on the retry reaches the general catch; a rounding failure after the order exists does not create a new session; other ArgumentOutOfRangeException messages skip the retry.